In the terminal's stock-transfer scan handler, the decoded scanned code is held in a local with the single-letter name `c`. That name tells a reader nothing, and it is easy to lose track of it across the stock lookup, the amount check and the quantity prefill. I want the variable to have a descriptive name so the handler reads clearly. The behaviour must stay exactly the same: the same query, the same amount limit and message, and the same prefill of the quantity field.

The handler builds a GoodsCode from textBoxEAN.Text and stores it in `c`. It then uses it in three places. It passes `c.EAN` as the @EAN parameter in the stock query against SKz and LocationItems. It compares `c.Amount` against `_maxAmount` to reject quantities larger than what is on the source location. It copies `c.Amount` into numericUpDownMnozstvi.Value when it is not null. The one-letter name makes these lines harder to follow than they should be, especially in a method that also handles `stock`, `skzID` and several fields.

I'll rename the local to `code`. That matches the type name and says what the value is. I considered `goodsCode` too, but `code` is short and clear within this scope. Since it is a local, no other file depends on the name. I still need to check the rest of this method for any other uses of `c` outside the spots I know about, and make sure `code` doesn't collide with another local or field in the same scope.

Nothing about the logic changes. The comparison `code.Amount > _maxAmount` with a nullable amount behaves as before: a null amount makes the comparison false, so it skips the failure. The null check still guards the cast to decimal. No new test is really required. If tests already exist for this scan path, they should show that a matching EAN fills in the quantity, and that an amount above the stock on the location still fails with the same message.